The multi-value function pointer view model builds its pointer text from the old component-builder string resource class, which is being merged into the single shared localized resource class. It needs to read the same format string from the new location so the app builds and labels stay unchanged.

Right now `MultiValueFunctionPointerVM.PointerText` imports the `SIMULTAN.Lang` namespace and reads `CMStringResources.CM_MVF_POINTER_TEXT_FORMAT`. With the localized strings consolidated, `SIMULTAN.Lang` is probably now the resource class itself, not a namespace, so that import and the old class reference stop compiling. The sibling pointer view models and the convert dialog already have the same treatment. I'll drop the import and write `SIMULTAN.Lang.CM_MVF_POINTER_TEXT_FORMAT` fully qualified. That matches the other pointer view models. It also avoids pulling in all of `SIMULTAN` through a `using` in a file that already imports several `SIMULTAN.*` namespaces, and the two could clash.

Nothing else in the expression changes. It still uses `CultureInfo.InvariantCulture` with `Pointer.GraphName` and `Pointer.AxisValueX` as the two arguments. The resource key under the new class should probably be checked so its placeholders still match those two arguments. A test should create a pointer with a known graph name and a decimal X value and check that `PointerText` keeps a '.' decimal separator under a non-English culture.